The track kit ships a simple camera and a road-wheel resize script, but there is no scene where either can be run and tested. A small demo scene is needed. It should have a tracked hull standing on terrain with road wheels on both sides, and an orbit camera. Moving the mouse should turn the camera around the hull, and the scroll wheel should zoom it in and out. The scene has to load by name in the harness so tests can check that the camera stays within its limits.

Right now this builder class has the tank battle scene and its helpers, and nothing that puts PTS_Simple_Camera_CS or PTS_Wheel_Resize_CS into a scene. The camera script probably expects a fixed layout. It sits on a pivot, and its child camera is out along the pivot's x axis, looking back at it. Moving the pivot turns the view, and moving the child along x zooms. I'll build that layout by hand rather than take a camera from the battle scene, because those are set up differently. I'll place the pivot at the hull's position, tilted 20° about z. The camera is a child at local (15, 0, 0) with a LookRotation toward Vector3.left, tagged MainCamera, with an AudioListener so it acts as the main camera.

The hull is an object named Track_Vehicle at height 1, with a box collider sized 3×1.6×6 and a renderer. Under it go two road wheels, RoadWheel_L and RoadWheel_R, at ±1.4 on x and −0.6 below, each with a MeshRenderer and the resize script. Whether the resize script needs anything more than the renderer still needs a look. Add a sun light and a terrain with its collider, and the scene is done. I'll expose the scene name as a constant so the player can register it alongside the others.

The harness can't drive the zoom yet, so the command player needs a scroll command that feeds Input.Scroll and steps the engine. It also needs to appear in the usage text. The test should load the scene, move the mouse, and check that the pivot turns. It should scroll both ways, far enough to hit the ends, and confirm the camera's local distance is held inside the script's limits.